Starting a mission does not visibly apply its weather. The wind should blow with a strength inside the range set in the mission's weather settings, and its time value, which the shaders read, should keep advancing as the match runs. The mission's precipitation effect should also be switched on. Right now nothing checks that a match actually brings these up.

The test class already starts a match, plays it and runs it to a given second, then asserts on singletons and scene objects. There is a day/night check on nightIntensity and the sun's intensity. Weather is part of item 3.23 and has no coverage. What I need to pin down is the wiring: when the match starts, the mission's weather config should turn on WindSystem, push wind data into the shader globals, and enable the precipitation render feature. Some of that wiring probably lives in other files and still needs checking there.

I'll test only what can be observed. I read _WindTime before Play and require it to have grown after running to 20 seconds, which proves the wind clock advances with the match. The speed in the w component of _WindCurrentData must fall inside windMinimumSpeed to windMaximumSpeed, inclusive, so the random choice still passes. The precipitation feature is looked up through RenderFeatureUtilities.TryGetRenderFeature and must report isActive. These checks need the RenderFeature, WeatherSystems and Utility usings.